The business layer no longer compiles against the current shared libraries, so nothing that depends on it builds. In the upload, trip-download and master-data processing code, logging calls use a static NGLog API that the logging library no longer exposes; it now hands out its logger through NGLog.Logger(). Bare references to Delivery and Product are now ambiguous or resolve to the wrong thing, and a trip request type comparison names a member that no longer matches the enum. The file should build again with the same logging messages and the same upload and download behaviour.

Right now this file logs through static calls such as NGLog.Error(e, ...), NGLog.Information(...) and NGLog.Warning(...). It does this in the unsent-data upload loop, the receipt and questionnaire image uploads, the single-transaction send, the trip response parsers, every master-data processing method (materials, descriptions, hazardous and dangerous goods, UOM, barcodes) and the log-file sending. The logging library now exposes its logger through NGLog.Logger(), so every one of these calls breaks the build. I want each call to go through NGLog.Logger() with the same level, the same exception argument and the same message text. That way the log output stays exactly as it is. I'm not going to add a local wrapper or a cached field for the logger. A direct call at each site matches how the rest of the solution is being moved over and keeps each line easy to check.

The second break is name resolution. This code sits in the Draravo.LiMA_NG.Business namespace, and there is now also a Draravo.LiMA_NG.Business.Delivery namespace. So inside this namespace, a bare Delivery in the image-upload cleanup, where GetDeliveryByNumber's result is stored, most likely binds to the namespace and not to the model type. Writing Model.Delivery there fixes it and matches what the other business files are doing. Product has a similar problem: more than one imported namespace probably offers a Product type. A file-level alias to Draravo.LiMA_NG.Business.DataObjects.Product pins it to the data object, the same alias the transaction, delivery and inventory files are getting. I'd rather alias the type than drop a using directive, because the other imports are still needed for their other types.

The third issue is in the trip URL builder. It currently compares the request type to TripRequestType.TripByNumberDownload before calling MakeTripURLbyDate(param). The branch that builds a URL from a date should key on the by-date request type, so the comparison becomes TripRequestType.TripByDate. The comment just above it still describes the old member and treats param as the trip date for the by-number type. That comment needs a look so it doesn't mislead the next reader. I also need to check the rest of that method to be sure no other branch already handles TripByDate, and that by-number requests still reach the right URL.

Edge cases are mostly about keeping behaviour unchanged. Only the callee changes in the exception handlers around retrieving unsent transactions and images. A failed upload must still record a failure and move on to the next item. Receipt image rows must still be deleted only after a successful upload. Questionnaire failures must still pass null for the receipt image and carry the questionnaire image in the third argument. Nothing about the hard-coded database path in the dangerous goods description processing is in scope.

Beyond this file, the other business files need the same Model.Delivery qualification and Product alias. The event handler's EventType cases and the inventory validation's ValidationType members also need updating to the renamed enum values. Those are part of the same build repair and should go in together, or the project still won't compile. GetSerialMaterialManager's namespace reference also needs correcting where it is called.

For tests, the main check is that the solution builds. Beyond that, a test should feed the trip URL builder a TripByDate request and assert that the date-based URL comes back. Upload tests with a mocked HTTP client should confirm that successful and failed transactions and images land in the right result lists, and that the expected log messages are still emitted.